The `Compute` overrides on the chart classes take a parameter called `num`, but it is really the bar index where recomputation starts. Elsewhere "num" or "n" means a period or count, so readers take it for a length and misread the truncation and loop logic. Rename the parameter in every chart's `Compute` so the name says "start index". Behaviour stays exactly as it is.

Right now `Compute(int num)` uses `num` as a position everywhere it appears. If it is greater than `ComputeList.Count`, it falls back to 0. It then serves as the index for `RemoveRange` on `ComputeList`, `DrawTypeCollection` and `DrawWordCollection`, and as the first `i` in the loop over `Parent.KLineCollection`. In this chart the text rows are cut at `Math.Min(num, DrawWordCollection.Count)`, because it never appends words and the list can be shorter. In some of the other charts, `n` already holds a parameter period, so a name like `num` next to it is easy to misread. I'm renaming it to `start` and also updating the XML `<param>` tag so the docs stay consistent.

This is purely a rename. Every clamp, every range computation and the `Math.Min` guard stay character-for-character the same apart from the identifier. The charts that also clamp negative values keep that check. I'm not unifying the guards in this change, because that would alter behaviour. A C# override doesn't have to share its parameter name with the base, but callers that pass the argument by name would break. So I'll also rename the base `Compute` declaration and check for named-argument call sites. Some summaries still say "从num开始重算"; those probably need updating too. Existing tests should pass unchanged, and no new assertions are needed beyond a compile check.